The ProductSale view's load handler is named Reward_Load, which looks like a leftover from another screen. It misleads anyone tracing what runs when the product sales statistics view opens. The handler's name should match the ProductSale control. Behaviour must stay exactly the same.

In the ProductSale control, the method that fills the product combo through DataBind.CmbProduct and then calls LoadDgv is named Reward_Load. InitializeComponent wires it up with this.Load += new EventHandler(this.Reward_Load). The name points to a different screen, so searching for a reward handler lands here by mistake. Other forms in the project had the same mismatch, for example RoleAdd_Load inside OrgAdd and SaleQuery_Load inside BackQuery. Those have already been renamed so that each handler is named after its own control.

I am only renaming the handler, not moving the logic into an override such as OnLoad. Renaming keeps the designer-style event wiring the rest of the code uses. The method definition and the Load subscription have to change together, or the file will not compile. The method is private, so nothing outside the class should refer to it. A quick search for Reward_Load is still worth running. For checking, opening the view should still fill cmb_product and the grid just as before.